In the mesh-merging behaviour, the MeshFilter that receives the combined mesh is held in a variable called `combinedGom`. The name is unclear and does not say it is a MeshFilter. It should get a descriptive name so the combine, snapping and collider steps are easier to follow. Behaviour must not change.

The `mergeMeshes` behaviour adds a MeshFilter to its own GameObject and assigns it a new Mesh. It calls CombineMeshes with the `combine` array and aliases the result as `combinedSnapping`. It then rounds vertices to one decimal to weld near-coincident points, writes them back, and calls RecalculateNormals before adding a MeshCollider. The variable holding that MeshFilter is named `combinedGom`. It is unclear what "Gom" stands for, and the name hides the fact that the variable holds a filter, not a mesh or a GameObject.

I'll rename it to `combinedFilter` at every use: the declaration, the mesh assignment, the CombineMeshes call, the `combinedSnapping` alias, and the RecalculateNormals call. It is a local variable, so nothing outside this method should depend on the name. Even so, I'll build the project to be sure no reference is missed. No new test is needed. An existing merge test, if there is one, should still show the same vertex count, the same snapped positions and the collider attached.